When a reset is confirmed while the desk is still moving, the reset does not reliably take the desk through RST down to its lowest height, because the running move keeps answering with heights. Confirming a reset mid-move should always finish at the lowest position, with the reset button usable again afterward.

Today ResetStart only sets rsttimer going every 200 ms. If the user is holding the up button, that move's timer is still running. Each of its ticks gets a height back from the desk, and those answers get mixed up with the reset sequence. So the desk may never show RST, or may stop somewhere other than the lowest position. The stop button already handles this by calling Timerallstop. Calling the same thing at the top of ResetStart is the simplest fix and matches how a stop is handled. I'd rather not add special-case checks in each move timer. The mascot's "fix it" path probably also ends in ResetStart, so it gets the same fix; its test should press the up button for real rather than write the command directly.

The existing reset test should start an upward move first and wait until the height is above 720. Then it confirms the reset and expects RST followed by "62". It should also wait until rpan_btn_reset is enabled again, so we know the reset has fully finished and isn't stuck partway.